The OnLinetypeSegment wrapper calls its native entry points through Module1 members named only by short, meaningless codes. Nobody can tell from the call sites which native operation is the constructor, the equality test or the dump, which makes review and debugging slow. Native calls should read as what they do, in line with the other wrappers being cleaned up.

Today OnLinetypeSegment calls Module1.etw in the constructor to create the native segment, Module1.fwo in the equality operator on arg1.m_cptr and the cast arg2 pointer, and Module1.fwp in Dump with m_cptr and the text log's m_ptr. None of these names says anything. Other wrappers in the library use a clear pattern: ON_<Class>_<Operation>, as in ON_CurveOnSurface_Duplicate or ON_DetailView_ConstCast. So I rename these three to ON_LinetypeSegment_New, ON_LinetypeSegment_op_Eq and ON_LinetypeSegment_Dump. I am not adding wrapper methods or an indirection layer, because a name change alone keeps the behaviour the same.

The arguments, the null check before New, the finally block that frees the raw block, the cast of arg2 to OnLinetypeSegment, and the use of m_cptr for Dump all stay as they are. The Module1 declarations have to be renamed to match, and any other caller of etw, fwo or fwp still needs a look. Tests should check that construction, equality in both directions and Dump output behave as before. They should also check that a non-OnLinetypeSegment arg2 still throws at the cast.